The screen dump in Pantalla lists visible characters by walking a fixed count of 12 slots in app.Personajes. If the game has a different number of characters, the dump either misses some or indexes past the end and fails. It should list every character slot the game actually has, whatever that count is.

Pantalla prints the visible characters while the game window is shown. It walks Enumerable.Range(0, 12), keeps each index whose RawImage is enabled, and prints the index and the ObjController.Tipo. The count of 12 is hard-coded. It only stays correct while app.Personajes has exactly that many entries. With fewer, the indexer throws. With more, the extra characters never show up. Using app.Personajes.Length for the range keeps the same filter and output format and removes the assumption. I keep the index-based form instead of iterating the array directly, because the printed index is what a caller passes to Tocar("tocar", i).

The tests are moving the same way. TocarUno now loops to e.App.Personajes.Length and taps through Escena, so nothing assumes a fixed slot count. A check worth keeping is that the dump lists exactly the enabled characters with their correct indices, one per enabled slot.